The WBS UI tests are named after "job" numbers, with names such as Job40_…, Job41_… and Job59_…. Their class summaries say things like "Jobs 41-46 (status and progress)". Those numbers mean nothing to anyone reading the test list or a failure report. They also invite drift whenever the numbering they came from changes. Each test name should say only what behaviour it checks, and each class summary should describe its area in words. The xunit output should read as a plain description of the feature, and the test code should stay exactly as it is.

In the progress test class, every fact method starts with a Job prefix. Job40 covers micro-scheduling. It is refused without a rule set, it saves the forecast date, a double-click edits a date cell, and the ribbon spreads the rule dates over the plan. Job41 through Job46 cover approval status, internal status, percentage updates, earned quantity, manual rules and rule sets, and plan and actual from the menu. There is also a Job59 for the genealogy tab. The class summary opens with "Jobs 41-46 (status and progress) and 40 (micro-scheduling)". The rest of each method name already describes the behaviour well, for example MicroSchedulingOfATaskWithoutRuleSet_IsRefused. The prefix adds nothing except a link to an outside numbering that a reader of the test explorer cannot resolve.

The fix is mechanical. I drop the JobNN_ prefix from each method name and keep the descriptive remainder unchanged. I also rewrite the summary so that it names the areas in prose: "Status and progress, and micro-scheduling, on the seeded project P-1001…". The second sentence of the summary stays as it is, the one about the document task in progress that earns progress by the 40 / 80 / 100 % rules. It describes seed data, not job numbers.

I considered keeping the numbers in another form, such as a Trait attribute or a remark in each method's doc comment. That would keep the link to the old numbering, but the point is that the numbers carry no meaning the tests need. A Trait would still surface them in the runner and would have to be kept in step. Plain renames are simpler, and they leave the test bodies untouched, so the risk of changing behaviour is nil. Some of these methods sit under a region named "Jobs". I leave that region label for now. It is a grouping marker rather than a number, and renaming it is cosmetic.

The same treatment applies across the other test classes in the project. WBSMasterTests drops Job72/Job73, ImportTests drops Job69–71, NotificationTests drops Job74–76 and TaskWorkspaceTests drops Job77 onward. Each of their summaries is rewritten the same way, for instance "WBS masters on the seeded project P-1001…" and "The task workspace of admin on the seed…". More files beyond these probably carry the same prefixes, and I should sweep the whole test project for "Job" followed by digits.

There are two edge cases. First, a stripped name might collide with another method in the same class. Two Job45 tests, for example, would become RuleMovedDownInTheTaskWindow_… and RuleSetChosenInTheTaskWindow_…, and their suffixes already keep them apart, so I need to check each class for duplicates after renaming. Second, something might refer to these tests by name, such as a CI filter, a skip list or a playlist with a "Job40" pattern. I need to search for the old names outside the test sources before I finish, because a filter that silently matches nothing would drop coverage without warning.

No new tests are needed, since behaviour is unchanged. The check is that the project builds and the test run lists the same number of tests as before under the new names, all passing as they did. It is also worth grepping afterwards that no fact method name still starts with Job followed by digits, and that no class summary still cites job ranges.